The save/load test (J5) is too weak. Today it only checks that a loaded world brings back the dug and placed blocks, the player's position and the time of day. A saved world also holds more: its game mode and seed, which way the player faces and looks, the hotbar contents with the selected slot, and the day state with its day count. Any of these could be lost on load and the test would still pass. The test should cover the whole of what a player expects back after loading, so that regressions in the save format show up.

Right now Load_RestoresChangedBlocksPlayerAndTime builds a creative world, digs and places blocks, and records the player position and dayController.seconds. It then goes to the main menu, restarts, loads the world through the UI and compares those values. Nothing checks the game mode, the seed, the body turn, the camera pitch, the hotbar or the day counter. Other tests in the suite are being widened in the same way, for chest damage and player health and for block turns and doors in maps. This one should be widened to match.

Before leaving, I capture playerTransform.rotation and handPicker.transform.rotation as the turn and the look, plus world.Seed, dayController.dayCount and the hotbar. After loading, I assert that gameMode is CreativeMode, that world.version is 6 and that the seed matches. I compare the orientations by the angle between forward vectors, under 0.1 degrees, and not by quaternion equality. A quaternion and its negation describe the same rotation, and small float drift from serialisation could fail an exact check. I also assert that isDay is true and that dayCount is unchanged. The existing seconds window stays as it is.

For the hotbar I could reach into the inventory objects and compare slot by slot. But the test harness already has a "screen" command that prints what the player sees. The line starting with "hotbar:" lists each slot's item and count and marks the selected slot with brackets. So I add a small Hotbar() helper that takes that single line. This covers the items, the counts and the selection in one string, and it stays independent of the inventory's internal layout. Single() also fails loudly if the line is missing or repeated.

The fixed version number is a deliberate pin. If the save format changes, this test should be updated on purpose. Asserting isDay depends on the world being saved during the day, which a fresh creative world probably is, so I need to confirm the starting time. The doc comment has to list everything the test now covers.